When a CFDI payment complement is imported, the payment and related-document rows are not saved reliably if the XML leaves out optional attributes. Examples are the exchange rate, operation number, ordering or beneficiary account data, payment chain type, certificate or seal, and a related document's series, folio, installment number or balances. A file like that should import fully, with missing optional values stored as empty text rather than nulls. Then later reporting, correction and bitácora steps that read these columns as strings see every payment and every related document it carries.

The data-layer routine that stores a payment complement builds a `CLS_FieldValues` list for each `Pago`, inserts it into `ComplementosPagosPagoSAT` through `Functions.InsertinBook` and keeps the returned `IdPago`. It then loops over `Pago.Documentos`, already guarding a null list with `?? new List<CLS_DoctoRelacionado>()`, and inserts each document into `ComplementosPagosDoctoRelacionadoSAT` with `OperacionIdSAT` set to that id. Every attribute except `FechaPago` goes through the `Add` helper exactly as it comes off the parsed object. When the XML omits an optional attribute, the property is null and that null reaches `Add` and the insert.

I have not confirmed what `Add` and `InsertinBook` do with a null value. Probably one of two things happens. Either the null breaks the insert, or it lands as a database NULL. Neither is what the rest of the code expects. Elsewhere these columns are read with `.ToString().Trim()` and joined as text. A query such as `d.FolioSAT || ' ' || ...` returns NULL as a whole when one part is NULL, so a document without a folio would vanish from text-based output. The new test that checks documents return under their own payment builds exactly that kind of string.

I want to coalesce at the point of storage, with `?? string.Empty` on each optional string. The other choice would be to make `Add` itself turn null into empty text. That would change behaviour for every caller of the helper across the data layer, including fields where a NULL may be intended, and I can't check all of them in this change. Fixing it at the call site keeps the effect limited to the two complement tables. It also shows which attributes the import treats as optional.

I only wrap the attributes the payments schema allows to be absent. On `Pago` these are `TipoCambioP`, `NumOperacion`, `RfcEmisorCtaOrd`, `NomBancoOrdExt`, `CtaOrdenante`, `RfcEmisorCtaBen`, `CtaBeneficiario`, `TipoCadPago`, `CertPago`, `SelloPago` and `RFC`. On `CLS_DoctoRelacionado` they are `Serie`, `Folio`, `TipoCambioDR`, `NumParcialidad`, `ImpSaldoAnt`, `ImpPagado` and `ImpSaldoInsoluto`. Fields the schema requires, such as `FormaDePagoP`, `MonedaP`, `Monto`, `IdDocumento`, `MonedaDR` and `MetodoDePagoDR`, stay as they are. `FechaPago` keeps its explicit DateTime field. `OperacionIdSAT` still takes `IdPago`.

There are edge cases. Several of these values look numeric, like the exchange rates and balances, so I need to check that the target columns are text and accept an empty string. A numeric column might reject it or turn it into zero. I also need to check whether any query tests these columns with `IS NULL`, because after this change absent values read as empty. That would need `= ''` or a coalesce on the reading side. Rows written before this change can still hold NULL, so any reader must keep tolerating both.

Alongside this, the XML parsing in the paper layer must attach each `DoctoRelacionado` only to the `Pago` whose `Pago_id` matches. Otherwise a file with two payments puts every document under both. Its temp-folder paths should use `Path.Combine` with separate segments. The detail table name should resolve through the book id. A test should import a payment file with optional attributes missing, such as `cfdi33_pagos2.xml`. It should assert that each related document comes back with its folio under the right payment amount, and that no stored payment or document row has NULL in the optional columns.